In the RenneRix event-connection classes, the private teardown method that Dispose calls is named Finalize. That name collides with the runtime's finalizer, draws a compiler warning, and invites confusion about what the garbage collector runs. Give it a name that cannot be mistaken for the finalizer, without changing what Dispose does.

Right now Dispose calls a private parameterless method named Finalize. That method takes a lock on this, unadvises each helper's cookie and releases m_ConnectionPoint, so the next add looks the point up again. Then Dispose calls GC.SuppressFinalize. In C#, declaring a method called Finalize does not hook into the runtime finalizer. It only produces warning CS0465 and makes readers think the GC runs this teardown, which the surrounding comments about "the finaliser" reinforce. Whether a real destructor exists anywhere still needs a look. If one does, it should call the renamed method.

The fix is a plain rename to ReleaseEventConnections, which describes what the method actually does. I am not turning it into a C# destructor, because that would change when the teardown runs. The same pattern appears in a second file in the namespace, the one using lock instead of Monitor.Enter. Both files get the rename, and each Dispose is updated to match. Behaviour must stay the same, so a test only needs to confirm that Dispose still unadvises and releases the connection point, and that the build no longer emits the warning.